The device-reading code hard-codes buffer sizes as bare numbers, such as 7354 for the per-record data string and 20080 for the enrollment buffer loop. The same sizes also appear in several other reader classes. They should come from one shared definition so they cannot drift apart when the device's data layout changes.

In this reader, each user record gets a fresh string of 7354 spaces before GetAllUserID is called, though GetAllUserID does not take that string. The loop that zeroes the enrollment buffer before each GetEnrollData call also runs to a literal 20080. Other readers repeat these same magic numbers: 7354 for GetEnrollDataWithString, and 20080, 1680 and 40 for face, fingerprint and password data. If a device needs a different size, someone has to find every copy, and missing one means a short buffer or stale bytes left over from the previous user.

I'll refer to named sizes on FKAttendHelper, DATASIZE and FACE_DATA_SIZE, in this reader and in the matching spots elsewhere. That keeps the size next to the interop declarations it belongs with, rather than adding a local constant in each class. Behaviour should not change as long as the constants hold the old values, so I need to check DATASIZE = 7354 and FACE_DATA_SIZE = 20080. The zeroing loop must still cover the whole mbytCurEnrollData length, which is probably also FACE_DATA_SIZE. A test should confirm that the buffer lengths and the zeroing range are the same as before.